The Harmony transpiler in the RoundsDashLoader patches is hard to read. Every opcode and the LocalBuilder type are written with the full System.Reflection.Emit prefix, and Convert is written as System.Convert, even though System is already imported. This makes the IL-matching conditions and the emitted gap calculation long and noisy, and they are tedious to review or extend. The file should read cleanly, with short type names, while emitting the same instructions and matching the same pattern as it does now. Behaviour must not change.

The transpiler walks the original instructions looking for an Ldc_R4 of 18f followed by a Stloc_S or Stloc. It works out the local index from a LocalBuilder, int or byte operand, and when that index is 8 it replaces the constant with a computed gap. The gap is Screen.width via getWidth, then Conv_R4, then subtracting local 5 (num7) and 18f, followed by the original store. Every reference to OpCodes and LocalBuilder is fully qualified with System.Reflection.Emit, and the float conversion uses System.Convert although the file already has a using System directive.

This is a readability cleanup with no logic change. I'll add a using System.Reflection.Emit directive and shorten the names to OpCodes.X, LocalBuilder and Convert. Another option is to alias OpCodes, but a plain namespace import is the idiomatic choice in Harmony code and keeps the names readers expect. I need to check for name clashes. OpCodes and LocalBuilder come only from System.Reflection.Emit among the namespaces this file imports (System, System.Reflection, System.Collections.Generic, System.Linq, HarmonyLib). HarmonyLib defines CodeInstruction and CodeMatcher, not OpCodes, so the short names should resolve the same way. Convert under using System is System.Convert. The file probably also uses UnityEngine for Screen, and since that is not among the imports listed here, I'll check it has no conflicting type.

Edge cases are about keeping things exactly as they are. The Ldloc_S operand stays the int 5, the constant stays 18f, and the store reuses the original opcode and operand. I'm not touching the loop bound of Count - 1 or the index test of localIndex == 8. Any other fully qualified uses further down the file should be shortened too, so the style is consistent.

For testing, the emitted instruction sequence before and after should be identical. A test that runs the transpiler over a method containing ldc.r4 18 followed by stloc to local 8 should assert the sequence call get_width, conv.r4, ldloc.s 5, sub, ldc.r4 18, sub, then the store. It should also assert that a stloc to any other local leaves the constant alone.